The Multiple Feed dialog on the water analysis form has two faults. If only one feed stream is used, at the full share, clicking Done does not bring that water into the analysis. The single stream should be carried over as it is. Also, when a stream's share is refused because the shares add up to more than 100, that stream is no longer treated as pending. Balance Total should keep reporting the stream until it is balanced again with a valid share. Otherwise a mix can be built from a share the user never confirmed.

Take btnBalance1_Click when the three shares together exceed 100. It shows the refusal, puts the focus back on txtFeed1, sets the text to "0.00" and disables btnTotalBalance. After that it does not stop. It goes on to set feedCounter to 1 and to disable btnBalance1, the same as a successful balance. With its button off, Balance Total no longer sees stream 1 as pending, so the refused stream quietly counts as done at zero. btnBalance2_Click and btnBalance3_Click have the same shape and the same fault. The fix is to return straight after the refusal, so the button stays enabled and the stream stays pending. I also need to update the summary comment on btnBalance1_Click, which at present describes the button disabling itself in both cases.

The single-feed fault is in the Total Balance mixing. Streams whose block has zero TDS take no part. The branches cover all three streams, or one of the three pairs, each of which ends up in stream 66. With only one stream there is no branch, so nothing is written to 66. UpdateFeedTempPHandAlkTotal(66) then reads whatever 66 already holds. I'll add a final else that copies the one active stream (63, 64 or 65) into 66 with StreamsHelper.CopyStream. I could mix the stream with itself or with an empty stream instead, but that makes the mixing do arithmetic for no reason and hides the intent. I still need to check how CopyStream behaves. The case where all three TDS values are zero also lands in that else and probably needs its own look.

The balance fix has an edge: the refusal still disables btnTotalBalance. So the pending report can only be reached after some later action re-enables it, probably a successful balance of another stream. The test sequence depends on that.

Tests belong in the existing WaterAnalysisForm suite, driving the dialog through the answering helper. The first test picks only Brackish Water at 100 with alkalinity 150, then balances, totals and clicks Done. It checks that the analysis shows 120 mg/l in row 1, total alkalinity 150 and temperature 25. The second test enters 120 for stream 1 and 0 for stream 2. It balances stream 1, which is refused, then sets the shares to 60 and 40, balances stream 2 and clicks Balance Total. It then balances stream 1, totals again and clicks Done. The messages should be exactly "Feed total must not exceed 100" and then "Data changed for stream 1, perform balance !". The resulting mix should show about 88 mg/l and an alkalinity of 122.